In JSON mode, BriroZa only ends on an explicit quit command. If its input stream simply closes, the process does not end on its own, so a parent that exits or drops the pipe can leave it behind. Both a quit command and closed input should end it.

The JSON read loop calls Console.ReadLine and hands the result to ParseJsonCommand. Its comment says a null command means the parser has already written an error, and that a null never ends the loop. At end of input ReadLine returns null, so the loop probably keeps reading and never sees "quit". The text loop has the same gap. I'll treat a null line from ReadLine as end of input and break out of both loops before anything is parsed or executed. That keeps the existing meaning of a null parsed command: the parser has reported an error and the loop reads on.

The JSON-mode test becomes a theory. One case sends the quit command with ReceiptNumber 2. The other passes null and closes the child's standard input. The test harness needs a CloseInput method for that. Both cases must end with briroZa.Exits() returning true, which pins down that a quit command and end of input both stop the process.